When a payment's advice text has fewer than 41 lines, the exported payment record gets extra empty fields in the advice area, which shifts every field after it. The advice area should always be exactly 41 fields wide, whether the advice is short, full, or absent.

In both advice blocks, the fill loop pads `strBetaling` with empty quoted fields when `Tekst.Count < 41`. It resets `i` to 0 and loops until `i` reaches `41 - Tekst.Count`. The number of pads is right, but `i` ends at `41 - Tekst.Count` rather than 41. The comment above says `i` keeps its value after the advice block and a later check pads based on it. So with short advice, that check probably sees `i` below 41 and pads again, which makes the area too wide.

I'll start `i` at `Tekst.Count` and loop while `i < 41`. That gives the same number of pads and leaves `i` at 41, so the later check does nothing unless the advice block was skipped. I prefer this to changing the later check, which would also have to handle the skipped case. Both occurrences need the fix, and the comment should drop "or was short". Tests should count exactly 41 advice fields for empty, short, and full advice.